Avatar actions that speak dialogue lines play no voice audio. The line's text shows, but the voice clip is never found, so characters stay silent in every language. Lines drawn from the dialogue sheet should play their recorded clip, with the "DK" fallback when the current language has none.

In AvatarAction_WithDuration the audio lookup only runs when state.textSheet equals AppSettings.TextReferenceType.STORY_GLOBAL. Its other conditions are that appMaster.settings.dialogueAudio and SceneController.Instance.dialogueTextDataBase are set. But the lookup itself, GetClipFromScene, reads the scene's dialogueTextDataBase by state.textID. So the guard names the wrong sheet. Dialogue lines reference the DIALOGUE sheet, never pass the check, and clip stays null. I'll compare against DIALOGUE so the condition matches the database it queries. I won't widen it to accept both sheets: story-global IDs probably don't key into the scene's dialogue database.

The null checks on dialogueAudio and dialogueTextDataBase stay as they are, so scenes without dialogue audio still get no clip. The "DK" retry after a miss also stays. It is still worth checking whether any action really relies on STORY_GLOBAL audio. A test should give an action a DIALOGUE textSheet and a valid textID, then assert a non-null clip, including through the DK fallback. It should also assert a STORY_GLOBAL reference gets none.